The TouchMask component looks up the "War UI" layer while the component is being constructed. Unity does not allow layer lookups at that point. The lookup should happen at a point where the engine permits it, so the layer value used for touch picking is valid and no construction-time error comes up.

Right now m_MapLayer is set in a field initializer that calls LayerMask.NameToLayer("War UI"). Field initializers run when Unity constructs the MonoBehaviour, which can happen during serialization and off the main flow. The engine forbids this kind of API call there, so it probably logs an error, and the value may not be reliable. The existing doc comment even says it resolves at creation, which describes exactly the timing that is the problem. The fix is to leave the field uninitialized and assign it in Awake. Awake runs before LateUpdate, so any use of m_MapLayer in the per-frame picking logic sees the resolved value.

I prefer Awake to Start because Awake runs earlier, so other components' Start methods that might read this field are covered too. I also update the comment to say why the lookup lives in Awake. If "War UI" doesn't exist, NameToLayer returns -1, the same as before, so that behaviour doesn't change. A check worth making is that instantiating the component raises no construction-time warning and that m_MapLayer matches the "War UI" layer index once Awake has run.